The Sheep class is hard to read because many of its locals have placeholder names that say nothing about what they hold: num, flag, vector, vector2. A reader has to trace each one back to its assignment to learn whether it is a height, a distance, a tween duration or a carry pose. I would like these locals to have descriptive names so the flight, floor-snapping, state dispatch, carry and move-to-target logic read clearly. Behaviour must not change at all, since this is purely for maintainability. Related classes are being cleaned up the same way.

Several methods in Sheep use throwaway local names. In StartFly a float named num holds the current y minus 1 and is written back into the position before base.StartFly. Two floor-snapping blocks each compute floor height plus Sheep.sheepRadius into num and assign it to position.y. Update copies sheepState into a SheepState named num and branches on IDLE, STUN and RETURN. ValidHerdRobber keeps a bool flag that starts as "is a Viking" and is then overwritten with CanPickUpObjs(). The stun check stores the absolute x gap to targetX in num and compares it with 0.5f. StartPicked builds two Vector3s, vector and vector2, which are the local carry position and the carry euler rotation fed to iTween.MoveTo and a second rotate tween. The move-to-target code stores distance over MovSpeed in num, uses it as the tween "time", and also passes 0.8 of it to WaitAndStop. StartCarried uses num and vector to set localPosition.z to 0.5f.

The fix is to rename each local to match what it holds: loweredY, centerY, currentState, canPick, distToTarget, carryPos and carryRot, moveTime, and z and localPosition in StartCarried. The renames only need to be unique within their own scopes. The two centerY declarations are in different methods, and carryPos and carryRot do not clash with the hash and hash2 already in StartPicked.

I could restructure some of this too. I could collapse the ValidHerdRobber flag into a single expression, use a switch in the Update dispatch, or inline the separate declare-then-default lines for the carry vectors. I am not doing that. The goal is a change that is obviously behaviour-preserving, and keeping the control flow exactly as it is makes that easy to check by eye. The same reasoning applies to the odd pattern in StartCarried, where z and localPosition are declared up front and assigned later. I keep that ordering and only change the names. The existing comments stay, and they read better next to the new names. For example, the comment about the 20-unit gap at speed 10 now sits beside moveTime.

There are a few edge cases to watch. I have to make sure no rename shadows a field or inherited member. z is used only as a local float inside StartCarried. localPosition is a Unity Transform property name, but here it is always reached through this.trans, so the local does not conflict with it. In the move-to-target code, every use of the duration must switch together, both the "time" hash entry and the WaitAndStop argument. Otherwise the 80% early-idle timing would drift or fail to compile. In ValidHerdRobber, canPick has to keep its two-step assignment, so a non-Viking still returns false without calling CanPickUpObjs.

Other classes have the same naming problem, and the same kind of rename is going on in Drakkar, PickObject and StormData. Those are local-scope renames too, so nothing outside each method needs to change. Renaming locals does not alter any public signature. ValidHerdRobber, the state enum and the virtual methods keep their names, so subclasses overriding Sheep methods are unaffected.

For testing, there is no new behaviour to assert, so a test should just confirm that nothing moved. After StartFly, the sheep's y should be one unit lower before the base flight starts. After floor snapping, the center should sit at floor height plus sheepRadius. A drop within 0.5 units of targetX should go straight to idle. Picking should tween to the Arm_R offsets for a target named "Arm_R" and to the other pose otherwise. The move tween's time should equal |Δx / MovSpeed|, and WaitAndStop should get 0.8 of that. Compiling cleanly plus these checks should be enough.